Sorting a table with an empty sort collection currently scrambles or reverses the rows instead of leaving them alone. When no sort criteria are given, sorting should be a no-op that keeps the existing row order, so callers can pass an empty collection without checking first.

The row comparer in the sorters namespace, probably the one sortRows uses for a SortCollection, seeds its result with 1 before looping over this.sorters. With at least one sorter the loop overwrites that value, so ordinary sorts work. With no sorters the loop never runs and Compare returns 1 for every pair. It claims row1 is greater than row2 whichever way round they are passed, and even when a row is compared with itself. That comparer is inconsistent, so the sort algorithm is free to shuffle rows, and some sort implementations may reject such a comparer. The fix is to seed the result with 0, which means "equal" when there is nothing to compare. The rest of the loop stays as it is.

I'll put the test next to the existing find check in the SDK tests. It sorts the same table with an empty SortCollection and checks that getFirstRow still returns the row named "a".